The report and list forms do not agree on their shared infrastructure. InOutDetailForm derives from BaseReportForm, shows progress through ProgressForm, and brings itself to the front through ProductSettings. Sibling forms reach the same helpers through CommonFormBase, BaseListForm, AppHelper or AppContext. These screens should all sit on the project's common base form, common progress dialog and common FK01 helper module, with the same behaviour as today, so that they stay consistent and are easier to maintain.

InOutDetailForm inherits BaseReportForm. When it retrieves data, it creates a ProgressForm with two stages, "データ取得中" and "データ表示中", and stores it in MDL_LZ01_Main.m_frmSyori. When it is done, it calls ProductSettings.FK01_FncToTopGamen with ps_ErrMsg and then closes the progress form. In Finally, if m_frmSyori is still set, it calls the same routine with an empty string and closes the form. Other forms in the project do the same job through several different names, for example CommonFormBase, BaseListForm, AppHelper, AppContext and AppGlobals. I want every form to go through one set: FRM_COM01_001 as the base class, FRM_COM09_001 as the progress dialog, and the FK01 module for FK01_FncToTopGamen.

For this form the change is small. I switch the Inherits line, construct FRM_COM09_001 with the same arguments (owner, True, and the stage-name array), and call FK01.FK01_FncToTopGamen at both call sites. Stage indexing, the SetBarValue(1, 0, 0) call and the Finally logic stay exactly as they are. I still need to check that FRM_COM01_001 provides everything the form relied on from BaseReportForm, such as button helpers and event overrides. I also need to check that the designer partial does not declare a conflicting base class, and that m_frmSyori's declared type in MDL_LZ01_Main accepts FRM_COM09_001. A test should confirm three things: the progress dialog shows both stage labels, the form comes to the front after a successful load, and the dialog closes when there is an early exit or an error.